The nested Type class inside IBicsPresentableObjectMemberReceiver points at namespaces that are not the Java runtime namespaces the rest of this code relies on. It derives from pritatix.lang.Object, declares its lookup map and builds its HashMap from pritatix.util, and its toString metadata gives the return type as bali.lang.String. These should be the Java runtime types java.lang.Object, java.util.Map and java.util.HashMap, with the toString signature naming java.lang.String. That way the class builds against the real runtime and its reflection metadata describes the method correctly. Sibling classes in the project have the same problem, and all of them should come out consistent.

Right now IBicsPresentableObjectMemberReceiver.Type extends pritatix.lang.Object. Its static lookupMap is typed as pritatix.util.Map, and the static constructor fills it with a new pritatix.util.HashMap before it creates the NewRowsTupleElement and NewColumnsTupleElement instances. The NameSigAttribute on ToString describes the return type as bali.lang.String. I can't say where pritatix and bali come from. What I can see is that the SignatureAttribute on lookupMap already says Ljava/util/Map with java/lang/String keys, so the generic metadata and the declared field type disagree. Sibling classes like GenericSortDirection, TriStateBool, RSAdminParameter, HeaderState and ProviderRRIResultProperties use the same pritatix and bali names, so this is one inconsistency repeated across the project, not a local bug.

The fix is a straight namespace correction. The base class becomes java.lang.Object, the field and the allocation become java.util.Map and java.util.HashMap, and the NameSig return type names java.lang.String. I'm not adding any compatibility alias or shim namespace, because that would hide the mismatch and leave the attribute strings still wrong. I keep the NameSig format that sits around the class name, the leading L and the trailing semicolon, exactly as it is. The same edit carries through the other affected files so they all agree. I should check the rest of the project for any remaining pritatix or bali references, including casts and instancehelper calls like the one in RSAdminParameter.equals.

Order in the static constructor stays the same. The map has to exist before the constructors run, because the constructors register into it. A test should check that both Type instances can be found by name through the lookup map after class initialization. It should also check that ToString still returns the name, and that the class compiles and loads against the Java runtime assembly.